When a target device is offline, or its ID is unknown, the message-bag processors reply to clients with several different result codes, including NotConnect, ResultCode_EquipControllerIsOffLine and Tcp_Error_DeviceNotConnected. Clients have to treat all of these as one condition. Every processor should report an unreachable device with one offline result code, so callers can handle it the same way everywhere.

This F396 processor looks up an F396ServerHandler through DeviceServerManager.Single.GetServerHander. If the handler is null, or it exists but IsConnect is false, the processor replies with YKTResultCode.NotConnect. Other processors do the same thing under different names. Some F390 handlers send ResultCode_EquipControllerIsOffLine with a trailing null argument. An S7 handler sends Tcp_Error_DeviceNotConnected. The cause is simply that processors picked their own codes, even within the F390 family, so the protocol carries several codes for one situation.

I'll switch this reply to YKTResultCode.DeviceOffline and keep the null-or-disconnected condition exactly as it is. An unknown device ID still gets the same reply as a disconnected terminal. I also need to reword the comment above the lookup so it names DeviceOffline instead of NotConnect. The same substitution has to go into every sibling processor in the F396, F390 and S7 families. The old codes may still be referenced elsewhere, such as in client-side mappings, and that still needs a look. A test should pin down two cases: a missing handler and a handler with IsConnect false both produce DeviceOffline carrying the request's OrderID.